On the survey page, yes/no (true/false) questions don't work once more than one of them is on the page. Tapping Yes or No on any question toggles only one fixed pair of buttons, and when the survey is submitted those answers aren't collected. Each yes/no question needs to toggle its own buttons and have its answer included on submit.

Today TrueYes_Clicked and FalseNo_Clicked work on the fields btn_Answer1 and btn_Answer2. Those hold whichever pair of buttons was assigned last, so a click on any other question's button changes the wrong pair. The fix is to take the clicked button from sender and find its partner through the parent Grid: child 0 is the yes button and child 1 is the no button. The handlers then reassign both fields before running the existing color and b_TrueYes logic. I'm keeping the fields rather than rewriting the handlers around locals, because code after the toggle probably still reads them. This relies on every yes/no pair sitting in a Grid in that order. The page-building code needs a look to confirm that.

The submit handler loops over sl_Container.Children filtered by ClassId. That only reaches top-level views, so buttons inside a Grid are never visited. I'll flatten one level with SelectMany: a Grid yields its Children, and anything else yields itself. Nesting deeper than one level still won't be reached. A test should create two yes/no questions, toggle each one, and check that each pair changes on its own and that both answers appear in the submitted answers list.